In the quarter time-range code of the dashboard ribbon, a local variable named `today` holds a month number, not a date. This misleads anyone reading the quarter-rounding arithmetic, both in NavigateToday and in the method that sets the quarter from StartTime. The name should describe what the value is, so the rounding is easy to follow and check. Behaviour must not change.

Both quarter methods read a month number, from DateTime.Today.Month in NavigateToday and from this.StartTime.Month in the other method. They store it in an int called `today` and round it down with start = today - ((today - 1) % 3). In the second method the value has nothing to do with today at all, so the name is simply wrong there. The comments beside the formula already speak of "month 8" and "month 5", so calling the variable `month` makes the code match its comments. I'm keeping the arithmetic, the DateTime construction and the AddMonths(3) end time exactly as they are. This is a rename only.

Alongside this I'm tidying the range-slider code in the same module. The 100000000 literal is replaced by SLIDERLENGTH, and the comment that warned the two had to match is dropped. Existing tests for quarter navigation should still pass. If one is added, it should pin down that months 1–3 give 1, 4–6 give 4, 7–9 give 7 and 10–12 give 10, with EndTime three months after StartTime.